Synchronising all typed instances is supposed to delete generated files whose card or group no longer exists in the repository. It currently does not find them. Generated files are named I_ followed by the class prefix, the type name and the language extension (for example I_CCCUSTOMERS.cs or I_GCORDERS.cs). The cleanup does not look for that shape. As a result, a stale file such as I_GCGONE.cs stays in the project after a sync. The cleanup should recognise the real generated names, pull out the type name, and remove only signed generated files with no matching card or group. User files such as GCGONE.cs must be left alone.

CleanObsoleteTypeFiles builds a card marker and a group marker by passing the class prefix, a null name and the extension to BuildCardFileName and BuildGroupFileName. It then tests each upper-cased file name with EndsWith against that marker. It takes the type name as everything before LastIndexOf of the marker. That logic treats the class prefix as if it sat between the name and the extension. Generated files are actually named I_<prefix><name><ext>, so the name lies between a leading prefix and the trailing extension. The current test therefore does not pick out the generated files or cut the right name from them. Obsolete I_ files survive a sync, and any name it does extract would be wrong when looked up in app.Cards or app.Groups.

I'll build the leading part the same way generation does. That means calling BuildCardFileName with TYPED_CARD_INST_PREFIX plus the card class prefix, a null name and an empty extension, and doing the same for groups with TYPED_GROUP_INST_PREFIX. A file then matches when it starts with that prefix and ends with the upper-cased extension. The name is the substring between them, using the prefix length and the extension length. Going through the same builder keeps the cleanup in step with how the names are made, instead of hard-coding "I_" here. Anchoring on the instance prefix also means a user partial file such as GCGONE.cs, which lacks the I_ part, is never a candidate. IsSignaturePresent still guards every deletion.

Some points still need a look. The StartsWith test only works if projFolder.GetFileList returns bare file names rather than paths, so I need to confirm that. A file named exactly prefix plus extension would give an empty name, which probably has no matching card and would be deleted if signed. The card and group prefixes must not overlap, or the card branch would swallow group files. A test should seed a signed I_GCGONE.cs next to a user GCGONE.cs, run sync, and check that the first is gone, the second remains, and files for live types are kept.